Other scripts need to register their own entries in this scripts menu. Right now the menu has no handler for an "add" request, so a script that sends one never appears in the list and gets no confirmation back. Such a request should list the entry with its name and preview image, and the sending script should be told it was added.

Today the menu script keeps a menuItems list of TmenuItems and an mMenu that draws them. The tick handler already polls mMenu and gunzMenu for confirmation. What is missing is the receiving end of the "add" command, so other scripts have no way to put an entry in the list. The parameters arrive as a GTA.ObjectCollection holding the sender's GUID string, the display name and the preview image path. I build a TmenuItem from those three values. I store the GUID so I can reply with SendScriptCommand(gui, "added") and so later selections can be sent back to that script. I also add the item to mMenu, with the TmenuItem as the item's variable, so the selected entry leads straight back to its record.

The preview image can be missing or unreadable. I load it inside a Try, and on any failure I set bDrawTex to False instead of failing the whole registration. The entry is still listed and the reply is still sent. I reuse the shared tmpMenuItem field, which probably matches how the rest of the class works. I still need to check that the handler is wired to the "add" command wherever the class binds its command handlers. A test should send "add" with a GUID, a name and a bad image path, then check three things: that the item appears in the list, that bDrawTex is False, and that the sender receives "added".